Elements whose values are fetched from the back end only on demand cannot be driven through the shared load-on-demand contract. Calls through it do not reach the element's own GetValues. The element must be loadable through that contract while Redisplay keeps working as a plain public call.

Today QDcElementMeta ties its Redisplay method to IQDLoadOnDemand.Redisplay, and GetValues is an ordinary overridable function with no interface binding. The interface now declares only Loaded, IsAllowed and GetValues, so there is no Redisplay member to implement. Redisplay also has nothing to do with loading. It only calls OnRedisplayNecessary with TextAndUsing to tell the UI to redraw.

So I will drop the Implements clause from Redisplay and leave it as a public Overloads Sub, and I will bind GetValues to IQDLoadOnDemand.GetValues. Its body stays as it is: load when not mLoaded or when iReload is set. QDmMetaBase overrides GetValues and repeats the binding. QDcValue binds the same member too.

I still need to check three things:
- that the class declares the interface,
- that Loaded and IsAllowed are bound somewhere in its hierarchy,
- that no caller casts to the interface to reach Redisplay.

A test should call GetValues through the interface and show that it loads once and reloads only when iReload is True.